The USB_PC step in the tester asks the operator to move the head to the PC port. It currently records the last current reading as the result even when the head never opened as HIE04B on any try. A head that draws current but fails to enumerate therefore ends up with a value that looks normal. When the current is valid but the device never opened, the step should fail with a clear error.

USB_PC loops up to maxPokusu times. On each try it waits for a valid current reading and then tries to open the device as HIE04B. If that open throws, it continues to the next try. If it succeeds, it closes the device and breaks. After the loop nothing records which of these happened. Frm.Uloz_do_table then stores V unconditionally. The doc comment even says the last reading is stored when all tries fail. So a good current plus a dead USB interface passes silently.

I'll add a flag that is set just before the break. After the loop, once the result text and picture are cleared, the code throws "USB s Description = (HIE04B) nelze otevřít" only when the flag is unset and Namereno(testNazev, V, 3) reports a valid reading. If the current itself never became valid, the stored reading already shows that failure, so an extra exception there would only duplicate the cause. The doc comment needs to match the new behaviour. A test should cover three cases: valid current with the open always failing throws; an invalid current with no open stores V; and success on a later try stores V normally.